Query trees that use an OUTPUT clause, a TOP limit, an IF block, RAISERROR, or a scalar variable serialize to XML, but they cannot be read back, because the deserializer rejects those element names. We need such queries to round-trip through XML without loss.

The deserializer holds a dictionary from XML element names to factory lambdas. Each lambda builds the matching query object and calls its ParseXElement. It already covers "order", "page", "select", "table", "tableVariable", "update" and others. It has no entries for "output", "top", "ifBlock", "raiseError" or "variable". Classes such as RaiseError and IfBlock write those names in GetXElementRepresentation, so anything containing them serializes fine and then fails on the way back in. RaiseError and Function also parse their children through QueryDeserializer.DeserializeAmbiguousChild, so a variable or IF block nested as a child of another element needs its name in this map too.

The fix follows the existing pattern: one dictionary entry per element name, with no special-casing in the parser. Each key has to match the element name the class writes exactly. IfBlock, for example, writes "ifBlock". Both "variable" and "tableVariable" need their own entries, and they must not collide. The round-trip tests should serialize and deserialize statements that use Top, Output, Variable, IfBlock and RaiseError, then compare the translated SQL before and after.